On the configuration panel's digital-input page, the tabs for inputs 1–3, 4–6 and 7–9 share one set of controls. Switching tabs does not reload them, so the page keeps showing one group's settings while edits may belong to another input. The input-delay sliders need to show their time and save to the input of the visible tab. The programmable sensor's name box should also behave like an input label box: grey prompt, character limit, and its text saved into the sensor-name words (368–377). Without this, users silently edit or save the wrong settings.

The digital-input page has one row of controls per visible input. Each row has a set combo (ComboBox27–29), a type combo (30–32), a range combo (33–35), an action combo (36–38), a delay slider (TrackBar135–137) and a label text box (TextBox24–26). TabControl12 selects which three inputs those rows represent, but nothing reacts when the selected tab changes. Whatever the controls showed last stays on screen, and any edit is probably attributed to the wrong input. The delay sliders also have no ValueChanged handling here, so their labels (Label608, Label611, Label614) are not refreshed and nothing is written to IndataConfig.

I'll add a SelectedIndexChanged handler for TabControl12. For each of the three rows it computes the input number n from SelectedIndex * 3 + k + 1. It finds the input's first word the same way the other input code here does: 421 plus the HGM_Config_Input enum value parsed from the "开关量输入口n设置" name. From that base it fills set, type, range, action and delay from consecutive words. It sets Sets(k).Tag to the selected index, which the set combo's existing logic probably compares against. The delay goes through CompareSetValue, and the label goes through ReadValue(Texts(k), n). Assigning SelectedIndex fires the combos' own change handlers, which write back when LoadInput is true. So I save LoadInput, clear it for the refresh, and restore the old value afterwards rather than forcing it to True. That way a refresh during initial loading doesn't enable writes early. A parse or index failure shows the existing read-error message instead of throwing out of a UI event.

The delay handler exits when LoadReady is false. It finds the sender's position in the three-slider array and always updates the label with DisTime at 0.1 s steps. It writes only when LoadInput is true, and it targets the "输入延时" word of the input the current tab shows. Because the tab handler clears LoadInput, the slider changes it makes only refresh the labels.

TextBox1 holds the programmable sensor's name, which is stored in words 368–377 with the same 10-word string encoding as an input label. Rather than duplicate the encoder, I add TextBox1 to the existing GotFocus, TextChanged, LostFocus and KeyUp handlers. It then gets the grey prompt, the 20-byte limit and the InPortZK filtering for free. On its own LostFocus I call WriteValue(TextBox1, 1). That writes into input 1's "显示字符串1" words, so I first copy those 10 words aside, then copy the result to 368 and restore input 1's words. The shared LostFocus handler probably also writes the text somewhere for input 1, so the order of the two LostFocus handlers needs a look. I'll confirm the shared path doesn't leave the sensor name sitting in input 1's words. I also set txtSetfocus on GotFocus and clear it on LostFocus, so the write job knows to move focus away first and the name is encoded before the data is sent.

Edge cases: the tab handler runs only once the tab control has a handle. Enum names must exist for inputs 1 through 9, or the catch hides a missing name behind the read-error box. A ReadValue on a blank label should show the prompt, not empty text.

Tests should build the panel with handles created and LoadReady and LoadInput set. Selecting the second tab should show input 4–6 values in the combos and sliders without changing IndataConfig. Moving TrackBar136 on that tab should write input 5's delay word and update Label611. After a focus change on TextBox1, words 368–377 should hold the encoded name and input 1's string words should be unchanged.